The template library view models carry a delete command that nothing uses any more, and several other files in the add-in hold similar dead members. These unused members clutter the code and mislead readers about what the UI can do. They should go, and behaviour should stay the same.

The abstract template library view model exposes DeleteCommand. It is a lazily built relay command that removes every configured library whose FilePath matches ConfiguredTemplates.FilePath. It then notifies _onConfiguredTemplatesUpdate with ConfiguredLibraryUpdateMode.Delete. As far as I can tell, no view binds to it any longer, so it is dead surface area. That matches the other cleanups I am making: the map task pane's range, colour and edit-data commands, the keyboard-shortcut property, GetMessenger, and the unused file-template members. Removing the member is simpler than keeping it alive "just in case".

Before deleting it, I need to search the XAML and code-behind for bindings to DeleteCommand on these view models. Bindings fail silently, not at compile time, so a missed one would quietly break. The backing field _deleteCommand probably becomes unused and should go too. I should also check whether the Delete update mode still has other callers. Tests should confirm that the views still load without binding errors and that existing library updates behave as before.